Rows and controllers that get destroyed, for example search rows replaced by a new search, keep listening to the song events, so listeners pile up. With nobody listening, such as after the scene unloads, marking a song as a favourite throws. Both should behave cleanly.

Song's IsFavorite setter updates FavoritesStore and then invokes AddedToFavorites with no null check, so with zero subscribers it throws. The null check probably comes after the store update, so the song would still be stored. The exception is the problem either way. On the other side, SongElementController, SongSliderController and MainPlayButtonImageController subscribe to the static Song events, and FavoritesPanelController adds a listener to FavoritesStore.FavoritesChanged. None of them ever unsubscribes. Every search rebuilds rows, so each replaced row leaves its delegates attached to the static events. I'll add OnDestroy handlers that remove exactly what each class subscribes to, and guard the invoke with a null check. Unsubscribing is the real fix. The null check is still needed because zero subscribers is a legitimate state once the scene is gone.

Tests should check that running the same search twice leaves the AddedToFavorites invocation list length unchanged. They should also check that after Engine.Reset setting IsFavorite on a new Song does not throw and FavoritesStore reports it as a favourite. Other classes that subscribe may still need a look.